The coin-attraction script uses names that don't say what they mean. The method `functions` and the field `dis` make it hard to see what happens when the special car is active. Rename them descriptively so the magnet behaviour reads clearly, without changing how coins move.

The class MoveWhenSpecialCarActivated has a public method called `functions`. It measures the distance from this object to `playerrrr`, stores it in the private field `dis`, and if that is 100 units or less it moves the object toward the player with Vector3.MoveTowards at Time.deltaTime*90. It is called only for objects tagged "Coins" or "BigCoins". The name `functions` tells a reader nothing, and `dis` is terse. I'll rename the method to MoveTowardPlayer and the field to `distance`. I'll leave `playerrrr` alone for now, since it is a public serialized field and renaming it would probably drop the reference set in the inspector.

Because `distance` is private and only used here, that rename is purely local. `functions` is public, though, so before renaming it I still need to search the project for outside callers, including string-based SendMessage or Invoke calls and UnityEvent hookups in scenes or prefabs. The internal call inside the tag check changes to the new name. Behaviour must stay identical: the <=100 threshold, the 90-per-second speed, and the tag checks. A play-mode check that tagged coins within range still approach the player is enough.